The support class that calls the "rcm" service builds its own HTTP request. It does its own address slash handling and JSON serialisation, separate from the shared REST client. I want these calls to go through the common client so address handling and request behaviour are the same everywhere and don't drift.

Right now MakeRequestBlocking resolves the "rcm" address with CyraVelRepository().ServiceCall. It opens a WebClient with UTF-8 encoding and a JSON content type, trims and re-appends the trailing slash so the relative path resolves under the base, then posts the serialised request with UploadString and deserialises the reply into T. That duplicates what RestClient is meant to do. Because this method does the slash normalisation itself, the behaviour exists here and not in one place. I'm moving that normalisation into the RestClient constructor, so any address works with or without a closing slash. That is one way the one-line replacement stays correct.

The method becomes a call to CyraVelRepository().CreateRestClient("rcm").Post<T>(path, null, request). I still need to check that CreateRestClient exists on the repository and resolves the same address ServiceCall did. I also need to confirm what the null middle argument means to Post, and that Post still sends UTF-8 JSON and deserialises the response into T. Once it builds, the System, System.Net, System.Text and Newtonsoft.Json usings are no longer needed here. Tests should pin down that RestClient resolves a relative path the same whether or not the base address ends with a slash, and that a request body posted through Post arrives unchanged with the response deserialised into T.